The generated SQL uses T-SQL shorthand: the Delete stored procedure emits "DELETE table" and the table-data export emits "INSERT [Table] (...)". Both should use the standard "DELETE FROM" and "INSERT INTO" forms, so the scripts read conventionally and are more portable.

Two places build SQL text by string concatenation. The Delete branch of the procedure generator calls Proc with a body of "\tDELETE " + tab followed by the where clause. The table-data export loops over rows, builds a values list with Literal, and appends "INSERT [" + TableName + "] (fields) VALUES (values)". SQL Server accepts both forms, but they are nonstandard shorthand. The fix is just to insert FROM and INTO into those literals. The bracketed table name, the field list, the where clause and the SET IDENTITY_INSERT wrapping stay as they are. A broader rewrite of the SQL building is not needed.

The export output changes, so anything that matches the old prefix has to move with it. The export test counts lines starting with "INSERT [Goods]" and should now look for "INSERT INTO [Goods]", still expecting 3 rows. It then re-imports the file, and that should confirm the INTO form still executes. I'd probably also check a generated Delete procedure for the FROM keyword.